The NIPXI6220_70AE catalog item still carries the older WithModule, WithHardwareIdentifier and WithHardwareDetection attributes. The other device catalog items are moving to the metadata-style attribute names, and this device should do the same so its catalog metadata stays consistent and keeps being exported the same way.

Today NIPXI6220_70AECatalogItem declares its hybrid-connector module relationship, its hardware identifier (1, 4243, 28846) and automatic hardware detection through WithModule, WithHardwareIdentifier and WithHardwareDetection. Sibling catalog items, such as the 6251, 6289, FD-11601 and 9266 ones, are switching to WithModuleMetadata, WithHardwareIdentifierMetadata and WithHardwareDetectionMetadata, and some already use WithModuleMetadata. Leaving this one on the old names would mix two conventions across the plugin. If the old attributes are retired, it probably would not compile.

The fix is only a rename. The arguments stay exactly as they are: PxiHybridConnectorCatalogItem with 1, 0, the identifier triple, and HardwareDetection.Automatic. The ExportItemToCatalog and license metadata stay untouched. I still need to check that this file's using directives resolve the new attribute names, since the types live in SystemModel and SystemManagement. A test or catalog load should confirm that the 6220 is still discovered with the same module, identifier and detection values as before.